When eyelid blur is enabled and a target texture path has been set, every pass through the blur code creates a brand-new 1024×1024 texture that is never released. Memory grows steadily over time. The blur image should be loaded into a single reusable texture.

Right now, when config["eyelid_blur"] is "True" and targetTexture is non-empty, the code allocates a new Texture2D(1024, 1024, RGBA32, no mipmaps), fills it with LoadImage from the file bytes, and assigns it to head_material's _MainTex. Nothing destroys the earlier texture, and Unity textures are not reclaimed just because the C# reference is dropped. If this path runs repeatedly, which it probably does, native texture memory keeps growing. Destroying the old texture before each new allocation would also fix it, but keeping one instance in a private blurTexture field is simpler and avoids the churn.

The texture is created lazily on first use and reused after that. LoadImage resizes the texture to the image's actual dimensions, so reusing a 1024×1024 starting size works for any file. The original sourceTexture handling is unaffected. A test should run the blur path several times and check that the same texture instance ends up on _MainTex each time.